When a theme's lower-screen background uses the random parapara size type, the report export copies no background image for it, so that part of the theme is missing from the report. Also, the report paths for the two upper-screen pattern images follow the user's original filenames rather than fixed names, and they should be fixed so the report always references them the same way.

In the export step, the branch that copies the lower-screen background handles Panorama and Parapara by calling CopyThemeFile into their report subfolders. Nothing happens for eBgImageSizeType.RandomParapara, so theme.DownBgRandomParaparaImageName never reaches the resource folder. I'll add another else-if that copies it into a "DownBgRandomParapara" subfolder under resourceFolderPath. The other types use report*_FolderName fields, and a matching field would be more consistent. I'm using the string literal for now, and I still need to confirm what folder name whatever reads the report expects.

In the report branch, the upper-screen pattern paths are built from System.IO.Path.GetFileName of UpBgPatternImageName1 and UpBgPatternImageName2. I'll change them to the fixed names "pattern1.tga" and "pattern2.tga". That only holds together if the copy step writes the files under those names. I need to check how CopyThemeFile names pattern files, or convert and rename them there. A test should check that a random parapara theme gets its image copied, and that the pattern paths in the report point to files that actually exist in the output.